The dungeon defence test fakes a monster's blow on the ball through a console command instead of letting monsters actually reach and strike it. The ball's damage should come from real monster close attacks, so the test covers the path players really hit.

Right now the test has the ball at 3000/3000 on wave 8. It then runs "send TMonsterControl ApplyDamage 1001,50,50,1", waits 160 frames and expects exactly 1950. That never checks that MonsterAI's close attack works. The monsters probably never land a blow themselves because their prefab's Animation has no clips, so MonsterAI finds no attacka1 to use when it wakes. The scene setup needs to add the Animation first, filled with the model's clips including attacka1, and the DotTower layout needs a PhotonView and an AudioSource for its shots.

With real blows the exact amount and timing are not fixed. So the test should wait with Boot.Until for ball.Health to drop below 2000, within 1500 frames. Then it should assert that labelHP shows the server's value, whatever it is, over 3000. The later wave-nine and boss checks stay as they are.